When a return row is enriched from the company master, the lookup for that row's TAN never finds the matching company. The query ends up comparing against the TAN with an extra space appended. Real TANs should match so that orgcode, name and TAN fill in correctly.

For each row in dataSet2, the loop builds a query against mstcompany by concatenating row[0] as the TAN. It escapes single quotes in the value, but the closing quote of the literal has a stray space before it. The comparison is therefore against the TAN plus a trailing space. Stored TANs probably carry no trailing space, so the lookup comes back empty. Rows[0] on dataSet4 then throws, and nothing in this loop catches it. The existing comment describes exactly that space.

The fix is to drop the space so the literal is just the escaped TAN. I'll also trim the comment to the part that still holds: an absent company still makes Rows[0] throw. Trimming or padding on the column side would be a detour, because the column is not the problem. The quote-doubling escape stays as it is. A test should check that a TAN present in mstcompany fills orgcode, Name and tanno. It should also cover a TAN that contains an apostrophe.